Browsing folders and printing leaks system resources. Each folder icon pulled from the shell is never released, print preview dialogs stay alive after closing, and fonts, pens and thumbnails pile up. Long sessions can run out of handles. Separately, expanding a folder whose subfolders already have child nodes can stall the tree. Browsing and printing should work for long sessions without leaking or stalling.

When the tree fills the next level, the loop over child nodes advances `childNode = childNode.NextNode` only inside the branch where `GetNodeCount(false)` is 0. If a child already has nodes, the cursor never moves, so the loop probably spins forever on that node. I'll move the advance out of that branch so every sibling is visited and only empty ones get `AddChildNodes(childNode, 1)`. A test should expand a node whose children are already partly populated and check that it returns and that every empty sibling gets filled.

The icon code calls `SHGetFileInfo` with `SHGFI_ICON | SHGFI_SMALLICON`. That returns an `hIcon` the caller owns, and `Icon.FromHandle` does not take ownership of it. The image list keeps its own copy after `Images.Add`, whether I add the bitmap or the icon. So I can call `DestroyIcon` right after each add, in both places. That means declaring the user32 import in `Win32`. The print preview dialog needs `Dispose` after `ShowDialog`. The same cleanup also needs to reach the other files: dispose the old thumbnail before reloading, copy images so the stream can close, and dispose fonts or use the shared `Pens.Black`.